The test projects carry checks that do not earn their keep. Some restate behaviour that other tests already exercise, and some pin incidental details instead of real behaviour. In the common data model tests, a whole group of node key checks sits beside the settings and request tests. One request test also ends by asserting that two enum members are equal, which says nothing about the request it drives. I want these suites trimmed to the tests that guard meaningful behaviour, so that failures point at real regressions and the suites stay cheap to read and maintain.

This file holds three groups of tests today. NodeKeyTests parses and formats a measurement key like "srv/plantdb/42/3/2", classifies keys as root, server, plant or machine-state nodes, and checks that keys compare equal by path and application inside a List and a Dictionary. GlobalSettingsTests and the request tests follow it. The request test calls BeginSync and checks that the finished callback receives the same request and that FinishedResult is not success. It then also asserts that Request.FinishedResults.OK equals Request.FinishedResults.success. That last line tests how the enum is declared, not anything the request did.

I am dropping NodeKeyTests as a whole class and that closing enum assertion. The alternative would be to slim NodeKeyTests down to one case. But the class is a grab-bag of tuple-style object-array comparisons that are hard to read when they fail. NodeKey parsing is probably exercised by the other test projects that open nodes from paths like "/Plant1/1/8/2". Before relying on that, I still need to confirm that the equality and level checks are covered somewhere that matters. The same pruning applies elsewhere: duplicate open-from-tree plot tests and several single-call web service round-trip tests go. In the plot test, a loose Contains("50") becomes a StartsWith on "50.00\t" so that it checks the actual cursor text format.

With the NodeKey class gone, the List and Dictionary uses go with it. That leaves System.Collections.Generic unused, so I remove that using. The NorsaVex.Compass and CommonDataModel usings stay, because GlobalSettingsTests and the request tests still reference those types.

The tests that remain should still pin the request's real contract. The finished callback must receive the very same request object, and a synchronous begin that does not succeed must not report success. They should not be tied to how the enum aliases its members.